Saving a volume calibration crashes when no earlier calibration was fetched for the instrument, for example on a first-time calibration. The save should go through and create a new record in that case. When a previous calibration exists, it should still update that record.

In the save path, the code clears Volume.VolumeCalibrationValues and refills them from VolumeTO. It then copies CalibratedInstrumentId and Id from previousVolumeCalibration without checking it. When there is no earlier calibration, that field is null and the save throws a null reference. The comment further down says the buttons stay enabled and the page stays invalid when the save call throws, so the user can retry. A retry would fail in the same way, so the user is stuck. The existing comment "For update set Id to the existing value, else Id = 0" already states the intended rule, but the code never follows its "else" branch.

I'll guard both reads. Id becomes 0 when there is no previous calibration, which probably makes the save create a new record. CalibratedInstrumentId is left as it already is on Volume instead of being overwritten. I still need to check that Volume carries a sensible instrument id in the new-record case. Tests should cover both cases: a save with no previous calibration succeeds with Id 0, and a save with a previous calibration keeps that record's Id and instrument id.